The weighted random pick in AnimationAction is skewed. The roll never reaches the top of the weight total, so the last weighted animation is chosen less often than its weight says. The loop can also index past the end of the rate or anime arrays. Picks should match the configured weights and never throw.

Right now the roll is drawn with UnityEngine.Random.Range(0, totalRate - 1). The top slice of width 1 can never come up. With weights {1, 3}, index 1 gets only the span above 1 up to 3, not the full 3 units, so the odds become 1:2 instead of 1:3. When the total is below 1, the upper bound even drops below zero. The fix is to roll over [0, totalRate] so every weight gets its full span, and to update the doc comment to match.

The while loop reads rate[nIndex] with no bounds check. I need to look at what happens when roll stays positive after the last weight, for example with a float edge or mismatched array lengths. To handle that, I stop the loop once nIndex reaches rate.Length or anime.Length. I still have to check what the code after the loop returns in that case. A test should pin the {1, 3} mapping: 2.5 gives index 1, 0.6 gives index 0, and exactly 0 keeps its current result. It should also cover unequal array lengths without an exception.